The LogContainer completion event is misspelled as "WorkDown" when it means "work done". Anyone subscribing to know when a load or page change has finished runs into the odd name. It should be called WorkDone everywhere it is used, so the API reads correctly.

LogContainer declares its completion event as WorkDown, typed with the delegate WorkDoneHandler, and raises it from bw_RunWorkerCompleted. The delegate name shows the intent was "done", so the event name is a typo. Callers have copied it: the form subscribes a handler named _logContainer_WorkDown, a UI test helper hooks and unhooks WorkDown, and the container tests in this file wait on WorkDown through a ManualResetEventSlim. There is also a comment in the load path telling callers to wait for WorkDown.

I'm doing a plain rename, not keeping an obsolete alias event, since all subscribers are in this project and can be updated together. Every subscription and the null check and the invocation in bw_RunWorkerCompleted have to change in the same step, or the build breaks, and the form handler's name and the comments (including the Chinese doc comment in the test helper) change with them. Behaviour stays the same: the same arguments are raised at the same point. So the existing tests just need to compile against WorkDone and keep passing. That includes the one that disposes the container mid-load and still expects the event within the timeout.